The waste save/submit routine tracks its outcome with extra counters alongside the pending list. The result should come straight from the pending list itself: report success and close only when nothing is left unsaved, and otherwise keep the failed entries for a retry.

Today the routine loops over con_waste and sets submitted to 1 or 0 on each entry. It then calls Helper_Waste.saveWasteRecord. On success it removes the entry with RemoveAt(i--) and increments count. Afterwards it compares count to total, which is the starting size, to pick the message and decide whether to set successOperation and Close(). Every increment of count pairs with exactly one removal, so count == total holds exactly when con_waste is empty. The two counters only repeat what the list already says, and they could drift apart if the loop body changes later. So I will drop them and test con_waste.Count == 0 directly. I will keep the in-place removal with i-- rather than rewrite the loop to run backwards, since the index handling already works.

The edge cases stay the same. An empty list is still skipped by the outer Count > 0 guard. After a partial failure the failed entries stay in con_waste with their submitted flag set, the "Unable to save to server!" message shows, and the form stays open. A test should cover three cases: all saves succeed (success message, successOperation true, form closes), one save fails (failure message, only that entry remains), and all saves fail.